When the server's reply carries a message that contains an '&', the game fails while reading that reply and the message never appears. A message like "Maintenance tonight & tomorrow" should still open, cut short at the '&', without errors, so a stray character in announcement text does not break the game.

In WWWMana the reply is split on '&' into segments. Each segment is split on '=' and passed to GetEqualStr123, which reads a[1] without checking its length. When a message value itself contains '&', the text after it becomes its own segment with no '='. The split then yields a single element, and a[1] throws. The whole reply fails to parse, and the message is never shown. The same happens with an empty segment from a trailing or doubled '&'.

Escaping on the server, or rejoining segments back into the previous value, would be cleaner. But the reply format is fixed and the code cannot tell a stray '&' from a real separator. So I make GetEqualStr123 treat a missing value as empty. The part after the '&' becomes a harmless key with an empty value, and the message keeps the text up to the '&', including the space before it. I also update the comment at the call site. The test sends "Maintenance tonight & tomorrow" under the "massage" key. It asserts a shown text ends with ": Maintenance tonight " and that Engine.Errors stays empty.